When a doc comment uses a see element with a langword instead of a cref, such as see langword="null", the readable text drops the keyword entirely. A summary like "A nested type, null never." therefore reads as "A nested type, never." The keyword should appear in the text so the sentence stays intact.

RecursiveWalk handles see and seealso by reading the cref attribute, stripping a two-character prefix such as "T:" when the second character is a colon, and returning the rest. A langword-only see has no cref, so GetAttribute returns an empty string, and the keyword vanishes from the text. I can fix this inside the same branch. When cref is empty, I return the langword attribute. If that attribute is also missing, the result is still an empty string, as before. Putting the check ahead of the prefix logic keeps cref handling unchanged, and langword values never carry a prefix anyway.

The doc comment above the method should say that langword is now covered. A fixture summary should include see langword="null", extra spaces and a para element. A test should check that the output is exactly "A nested type, null never.", followed by a newline and "Second paragraph.". That pins the keyword, the whitespace collapsing and the paragraph break together.